When a file is uploaded in chunks to the Upload.aspx example under a name that already exists, and the new upload is shorter, the old file's trailing bytes survive. The file on disk ends up as a mix of new and stale content. Chunk 0 should always start the file afresh so that re-uploads produce exactly what was sent.

The Upload page opens the target file with FileMode.OpenOrCreate when chunk is 0 and with FileMode.Append for later chunks. OpenOrCreate keeps the existing length and writes over it from the start. So re-sending "new" over "first,second" probably leaves "newst,second" on disk. Switching chunk 0 to FileMode.Create truncates an existing file or creates it if missing, which is what the first chunk means. Append for later chunks stays as it is. I could delete the file before opening it instead, but Create does the same in one step.

On the test side, the existing chunk test loops over strings like "0:first," and slices out the chunk index, which is awkward to extend. I'll turn that into a small send(chunk, text) helper. The test then uploads two chunks and checks for "first,second". After that it re-uploads a shorter "new" as chunk 0 under the same name and asserts that the file reads exactly "new", which fails under the old open mode.